In the cinema scene, the floating UI is supposed to turn toward the viewer's head while a film plays and to stay where it is once the film is paused. Today, pressing play or pause on the cinema's control window does not start or stop this head-follow, so the UI does not track the viewer as it should. Play and pause from the control window should drive the head-follow, and the film's playing state should match each button. The cinema's menu bar also has no test coverage: it should show the film's title and open one settings panel at a time.

The tracker on the cinema UI, CinemaSpaceTrackUIEx, probably starts and stops following the head on the notifications NotificationDefine.NOTICE_MEDIA_RESUMED and NOTICE_MEDIA_STOP. Those constants are the hash codes of the strings "NOTICE_MEDIA_RESUMED" and "NOTICE_MEDIA_STOP". The control window's play and pause buttons most likely post the keys "ON_CINEMA_VEDIO_PLAY" and "ON_CINEMA_VEDIO_PAUSE" instead, so the tracker never hears them. That mismatch is the likely cause, and I still need to confirm it against the control window and the tracker.

I could change what the control window posts, or add a second pair of listeners to the tracker. The smaller fix is to point the two constants at the strings the control window already uses. NOTICE_MEDIA_INFO already hashes a differently named string, "SET_MOVIE_TITLE", so that pattern exists in this file. I will leave a short comment on the two constants explaining that the cinema UI's head-follow is tied to the control window's play and pause. The cost is that any code that posts the old names as literal strings would stop matching, so I need to search the project for uses of "NOTICE_MEDIA_RESUMED" and "NOTICE_MEDIA_STOP" before settling on this.

The head-follow test needs to cover a few distinct states. It builds the control window and a bare CinemaUI object with the tracker when the new_theater scene loads, then plays a 2D film through MovieMgr and waits for it to play. First, after turning the head to pitch 10 and yaw 40 and running 30 frames, the UI must still be at identity, because following starts only when the control window's play is pressed, not when the film starts. Second, after a pause and then a play, the UI must face the head within 60 frames, the plugin must report PLAYING, and a second head turn must be followed too. Third, after pausing again, the rotation must stay exactly where it was despite a further head turn, and the state must be PAUSED.

For the angle comparison I will write a small Facing helper that checks only pitch and yaw, since the UI keeps its own roll. It wraps the difference into the range -180 to 180 with a tolerance under one degree. Without that wrapping, an angle like -30 would fail against the 330 that eulerAngles reports.

The menu bar test uses a new MenuBar builder that assembles a CinemaWindowEx the way the prefab holds it: a main window, a title Text, and sound, quality and glossy buttons. The film starts through the plugin's startPlayer message with a JSON media description. The test then checks that the title becomes "Film 43", and that the panels open one at a time: OnMovieQuality opens the setting window, the quality panel and the title window. Sound replaces quality. Glossy shows the glossy and brightness panels and hides the title window. A second glossy press closes it and brings the title back. Quality then toggles on and off. Short frame runs between presses keep any transition timing honest, and the test ends by asserting that no exceptions were logged.

For these tests, SettingWindow no longer needs its optional quality parameter or the reparenting and deactivation that went with it, so it becomes private and always builds its own quality panel. It was internal, so I must check that no other test class passes a quality panel before narrowing it.